When a Ximpay payment comes back, the game reports revenue to Adjust and to the Amazon analytics service no matter what status the server returns. A cancelled purchase is therefore counted as a sale, which inflates revenue figures and makes the analytics unreliable. Revenue should be reported only when the Ximpay response actually completes the payment. A cancel, or any other non-completing status, should produce no revenue or monetization event.

Right now `ResponseCompleteBilling_Ximpay` calls `PLServiceManager.Adjust.trackRevenueEvent` and `PLServiceManager.AmazonInstance.RecordPayment` at the very top, before it hides the loading popup or reads the status. The comment there even says this tracks every status, including cancel. That ordering is the whole bug. The switch already has a branch, reached through the `case -1:` and `case -2:` labels, that treats the payment as completed and invokes `_PayCallback(data)`. I will move both tracking calls into that branch, just before the callback, so they fire only where the payment is finished. I am keeping the same price, currency, price string, billing token and `GameStore` arguments. I prefer this to adding a separate status check at the top, because it would duplicate the switch's idea of which statuses count as success and could drift from it. I still need to check which other case labels, if any, fall through into that block, so I know exactly which statuses will now record revenue.

The test should pin down the cancel path. It buys jewels, pauses and resumes the player so `PaymentCancelMessage` appears, and asserts that the captured log contains neither the Adjust `trackEvent` line nor the AWS `RecordEvent monetization` line. A useful complement would confirm that a completing status still logs both events, so moving the calls does not silently drop real revenue.